The Turret firing code stores the value returned by the Soulzooka's SoulToBullet call in a local named `res`. The name hides what the value means. It is the soul level: it decides whether a shot fires and how much soul damage the bullet carries. Give it a clear name so the damage formula reads plainly. Behaviour must stay exactly the same.

When the turret fires, it looks for a Soulzooka component. If it finds one, it calls SoulToBullet on the target and keeps the integer result in `res`. A result of 0 stops the shot. Later, a soul bullet's damage is set to `res * 0.05f + 0.05f`. The value is really a soul level, not a generic result, so I'm renaming it to `soulLevel`. That way the early return and the damage formula say what they mean. I'm keeping the rename local and not adding a helper or changing the formula, because the goal is only readability.

The edge cases stay the same. Without a Soulzooka the variable stays 0 and is never read in the regular-damage path. With one, a return of 0 still aborts before the cooldown is set. A test should confirm that soul bullet damage and the zero-return early exit behave as before.